For a creative-work registration (RejestracjaPracyTworczej) that needs double acceptance, there is no way to get the second approver. That approver is the manager of the request's manager in the configured structure. Workflow steps and forms need that person so the second-level approval can be routed to them.

The extended request class, RejestracjaPracyTworczejRozszerzona, already knows the request's Kierownik. It also exposes AkceptującyName through WniosekBaseExtensions. Nothing, though, gives the manager one level above, so a double-acceptance path has no one to assign. The configuration already holds the structure to use, as StrukturaCr on TimeTrackingCoreConfig, reached through the session. Helper.KierownikHelper.GetKierownik already resolves a manager for a given employee within a structure. So I'll add a read-only property that passes Kierownik and that structure to it. That beats computing the hierarchy inline, because the structure lookup rules stay in one place.

Edge cases still need a look. Kierownik may be null, or may have no superior in the structure. StrukturaCr may be unset. What GetKierownik does in each of these cases decides what the workflow sees. While I'm here I'll drop the unused Soneta.KadryPlace using. A test should pin down that the property returns the superior of Kierownik in StrukturaCr, and not Kierownik's own manager in some other structure.